UI tests can't work with a modal dialog while it is still open. The test helper closes the dialog as soon as it appears. Tests therefore inspect it after it is closed, including opening a nested viewer from it. Tests need a way to read a dialog's grid, and to open further dialogs from it, while it is still open. They also need to check that closed viewers end up disposed.

Right now ModalOpenedBy hooks Application.Idle and looks for the first modal form in Application.OpenForms. It closes that form straight away and returns it once the action finishes. A caller can only touch the dialog after it is closed. The MainFormTests case reads gridParameters from the closed PropertyListViewer and double-clicks into it to open a nested viewer, which only works because the form is probably not disposed yet. Once a closed viewer is disposed with its handles, that breaks.

I'll add an optional Action<Form> callback. It runs on the shown form before Close, so existing callers keep working. With nesting, a modal opened inside the callback is the newest open form, so I should pick it with LastOrDefault rather than FirstOrDefault. The tests should capture the grid value and the nested viewer inside the callback. They should then assert the types and that viewer, nested and text are all IsDisposed afterwards.